The Windows compliance check list has grown too long and too fragmented. Minimum password length and account lockout appear as two separate items, although they are one topic and are fixed together. The built-in administrator account, drive autorun and Secure Boot checks add rows that often come out unknown or cannot be fixed automatically, and they mostly make the report noisier. I want a shorter catalog: one combined password check, with its automatic fix covering both settings, and those three checks dropped. The score and the report should then reflect what an administrator can act on.

Today the check switch in WindowsChecks handles "password-length" and "lockout" as separate cases. Each reads its own slice of the account modals (Modals(0, 1) for the minimum length, Modals(3, 3) for the lockout threshold). Each has its own remediation case, and both call net.exe accounts with one option apiece. Next to them sit "builtin-admin", which goes through the shared Account helper with RID 500, "autorun", which reads NoDriveTypeAutoRun under the Explorer policy key at machine or user level, and "secure-boot", which reads UEFISecureBootEnabled. The catalog in ComplianceService defines all of these as well, and builtin-admin and secure-boot carry a trailing false flag like "admins" does.

I want the list leaner. The two password entries describe one policy and are fixed by the same tool, so I fold them into a single "passwords" check. It needs both modal reads to succeed. If either comes back null the result is Unknown with "Kennwortrichtlinie nicht lesbar.", which matches the old wording for length. Pass requires a minimum length of at least 8 and a threshold between 1 and 10 inclusive, the same bounds the two checks used before. The message always states both values. A threshold of 0 reads as "Sperre nie" instead of a count, so the old "no lockout" case stays recognisable in the combined text.

The remediation becomes one net.exe accounts call that passes both /minpwlen:8 and /lockoutthreshold:10, with one confirmation string. I could keep two calls, but one invocation matches the one check. If it throws, the whole fix fails, and that is the right result for a single item. For the catalog entry I place it under "Konten" rather than the old "Kennwörter" area, since the remaining account checks live there.

I drop builtin-admin, autorun and secure-boot outright rather than leaving them as informational rows. Once builtin-admin is gone, Account has a single caller, the guest check, so I inline it there using LocalAccount("501") and remove the helper. The guest fix still looks up the name through LocalAccount. The PolExplorer constant loses its last user and goes too. I keep the secure-boot path as an inline literal no longer, because nothing reads it.

Old ids are the edge case I worry about. A stored policy or profile that still names "password-length", "lockout" or any of the dropped ids would now reach the default arm and get "Unbekannte Prüfung." I still need to look at how policies select checks and whether saved profiles or defaults list these ids, and whether something must map or prune them. The catalog and the switch must also stay in step, since the catalog drives what runs.

For tests, the catalog count feeds the CSV row assertion (Catalog.Count + 1), so that adjusts itself. The Fixable test should still list only "guest". A Windows-side test of the combined message is hard without real modals, so at least the off-Windows expectation holds: every result stays unknown there. It is worth pinning the combined pass condition, so that a good length with a lockout of 0 fails, and so does a length below 8 with a sound threshold.